The GMT region strings built from UTM bounds and from geographic bounds change with the machine's locale. Where the decimal separator is a comma, GMT gets malformed arguments. The strings should always use a period as the decimal point, whatever the current culture is.

Both extension methods build a GMT region string by interpolating doubles with the F6 format. The UTM one joins left/right/bottom/top with slashes and appends "+ue". ToGmtString does the same with West/East/South/North. Plain interpolation formats with the current culture. On a German or French system, 12.5 becomes "12,500000", and GMT misreads the region argument. The fix is to format these specific strings with the invariant culture. Wrapping each interpolation in FormattableString.Invariant keeps the templates as they are and changes only the culture. Forcing CurrentCulture globally at startup would be the other option, but it is broader and easy to miss in tests. Negative values keep their minus sign under the invariant culture.

A test should set CurrentCulture to something like de-DE, call both methods on known bounds, and assert that the output uses periods with six decimals and the "+ue" suffix where it applies. Other places that format numbers for GMT command lines probably need the same check.